Every report class keeps its own private copy of the client and visit lists and passes them into the shared filtering helpers on each call. The attendance report does this too. The reports should get this data from the common report base instead, so each report stops repeating the same plumbing. Report output should stay the same.

Right now AttendanceReport stores its own clients_ and visits_ in its constructor. In Compute it hands them to InPrograms and VisitsOf on the base Report, along with programIds_ and the client ids. VisitStatReport, VisitShiftReport, AttendanceSoutheastrans and CancelReport repeat the same fields. So the helpers depend on lists that each subclass must remember to store and pass. I'd rather have the base constructor take the clients and visits once and have the helpers read them. The other option is to keep threading the lists through every call, which just keeps the duplication.

Changing the helper signatures breaks every subclass, so they all move together. CancelReport works with Client rather than ADHClientInfo, so it keeps its own clients_ and passes null for the base clients. I need to check that nothing calls InPrograms on that report. A null programIds_ must still return all clients, and the ForKitchen branch should behave as before. Tests should confirm that attendance tables match the current output, both with a program filter and without one.